Pickup items behave wrongly in two ways. A fading pickup with a longer pickupLife shrinks faster, not slower. The starting velocity also misbehaves when maxStartVelocity is set below 0.1. Longer lifetimes should mean longer-lived pickups, and small velocity settings should be respected.

In the fade-out branch, pickupLifeCurrent moves forward by Time.deltaTime times gameTimeScalar times pickupLife, and the result feeds shrinkCurve.Evaluate. Multiplying by the lifetime inverts its meaning: a larger pickupLife speeds the curve up. Dividing by pickupLife makes the value a normalized 0-to-1 progress over pickupLife seconds, which is probably the range the curve is authored over. A pickupLife of zero would then divide by zero, so the prefabs should be checked to confirm none use zero. The start velocity comes from Random.Range(0.1f, maxStartVelocity). That gives inverted bounds whenever the maximum is below 0.1, so the result can exceed the configured maximum. Clamping the lower bound with Mathf.Min(0.1f, maxStartVelocity) keeps the intended floor in normal cases. It also never goes above the max.

The bomb powerup's cap check uses <=, which lets bombCount go past maxBombCount, so it should become a strict <. A test should pin down three things. A pickup with pickupLife 2 takes twice as long to shrink as one with pickupLife 1. Velocity stays at or below maxStartVelocity for small values. Collecting a bomb at the cap does not raise bombCount.